In the column settings grid, the column-type cell for editable columns makes the grid recheck context-function enablement whenever its value changes. It should behave as a plain editable choice with no special value-change action, consistent with how the other extensions' mapping grids are being set up.

When a column is not ignored for editing, the code creates cell info for the column-type cell twice: once with the `anColTypes` range and once through the `false` overload. The ignore check covers names such as `xColumn_Date` and `xColumn_Value`. Both calls set `ValueChangeBehaviour` to `CheckContextFunctionEnabled`. The same sweep across the other extensions replaces `ResetCellInformation`, `Clear`, `ValueUnique`, `Modify`, `EXCLUSIVE` and `Highlight` with `ValueChangeAction.None`. I'll do the same here so this grid follows the shared convention.

I could drop the assignment and rely on the default. But I'd have to confirm what that default is, and setting `None` explicitly is clearer and matches every other file. I keep both `CreateCellInfo` calls and the `ignoreEdit` condition as they are, so ignored columns still get no cell info. The stored-settings priority logic that follows also stays untouched. A test should check three things: editable columns' type cells report `None`, ignored columns get no cell info, and a changed type still gets picked up by the saved-settings handling.